The camera channel button view model no longer builds against the current shared definitions. It still refers to display modes, connection states and result codes by older member names: Archive/Live, Online/NotConnect and Normal. The surrounding UI code has already moved to the current names. The view model must compile against the current enums again and keep exactly the same behaviour: archive versus live handling, channel enabling from file status, the meta-info failure path, and recording borders. Until it does, the UI cannot be built.

This view model decides which camera channel buttons are enabled, allocated and connected. It branches on the display mode, and that mode is either read with GetSDKMode or forced in event handlers such as View_ArchiveClearViewChannel. It compares each channel's live ConnectingStatus, and in archive mode the per-file fileStatus as well. It checks the ResultCode returned by GetMetaInfo. It names all of these through enum members: DisplayMode.Archive and DisplayMode.Live, ConnectingStatus.Online and ConnectingStatus.NotConnect, and ResultCode.Normal.

The neighbouring view models are being moved onto a single vocabulary. They compare GetSDKMode against DisplayMode.ARCHIVE, use VpuType.Ver20, Ver25 and Ver30, and switch on the renamed BroadcastEventType members. The enum definitions probably now expose ARCHIVE/LIVE, ON/OFF and Success, and the old members are gone. If so, every reference in this file is a compile error. I still need to confirm that the definitions match before relying on it.

The fix is to rename the references in place: Archive to ARCHIVE, Live to LIVE, Online to ON, NotConnect to OFF, and Normal to Success. I could instead add the old names back as aliases on the enums so this file would not need to change. That would leave two names for each value, though, and the other view models are already dropping the old ones, so I would only be putting off the cleanup. The meanings correspond one to one. Online meant a reported or connected channel and ON carries that meaning. NotConnect is the default for file channels and the failure fallback, and OFF takes that role. Normal was the success check after GetMetaInfo and Success replaces it. The control flow, the order of conditions and the comments all stay as they are, because the goal is a rename with no change in behaviour. The first condition in the refresh path calls GetSDKMode before it checks dataContainer for null. That ordering deserves a separate look, and I am not changing it here.

The places that need attention are the semantic ones, not the mechanical ones. Initialization sets connectingStatus and lastConnectingStatus to ON and fileStatus to OFF. As a result, archive mode shows no camera name and enables no channel until a file reports its cameras. If the state read fails, all five connectingStatus entries fall back to OFF. In the archive path of setCameraStatus, a channel that the file does not report stays disabled, and it counts as unallocated when the live status is ON. GetMetaInfo is checked against Success in two places, and a failure clears videoAllocationInfo or marks every channel unallocated. SetRecordingStatus draws borders only when the mode is LIVE. Each of these has to keep its meaning after the rename, so I will read each one again instead of trusting a find-and-replace.

I also need to search the rest of the project for any remaining uses of the old member names. The diagnostics path in the archive view is already being migrated. Any file I miss will fail the build the same way this one does now.

For tests, the build itself is the first check. After that I want behavioural checks that fix the meanings in place. In archive mode with no PlayingFile, every button should be disabled. After initialization, no archive channel should be enabled until fileStatus reports ON. A GetMetaInfo result other than Success should leave all five channels unallocated. Clearing archive data should reset both status arrays to ON. Recording borders should appear only in LIVE mode while recording.